The port validation that decides whether a user-chosen port conflicts with our own services compares against bare numbers such as 38527, 38510–38518 and 19995. Nothing ties these numbers to the services that own them, so if a service's port assignment changes, the check silently drifts and users could pick a port that collides with one of our channels. I want the reserved-port check driven by the same central port assignments the services use. Every port rejected today should still be rejected with the same conflict message.

`IsPortNumberOkToUse` currently walks a series of literal comparisons: 38527, 38526 and 38525 individually, 38519–38523 plus 38524, the block 38510–38518, and 19995. On a match it sets `msgKey` to `IDS_SystemSettingsError_ConflictAnotherVS` and returns false. These values duplicate port assignments that probably already live in `ServicePortAssignments`, which the debug log service reads for `SystemLogChannel`. The risk is drift: a channel moves and the validator keeps guarding the old number.

I'll replace each literal that has a named assignment with its `ServicePortAssignments` member. That covers the memory monitor, IE diagnostics, software scope and discovery redirect channels, and the 19995 sensor discovery default. The 38510–38518 block becomes the range from `AdminCommandChannel` to `LiveInspectionChannel`. That form only works if those two members really are the lowest and highest channels in the block, so I need to confirm it. The 38519–38523 range stays literal for now, probably because no named channels map to it. The stale `// T2366` comment goes. In the debug log service, the same cleanup replaces payload-type codes and the 340-byte entry size with named constants. The cast on `SetPreClosed` is dropped, which probably means the constants' type changes, so every other user of `ServicePortAssignments` needs a look. I also need to check that comparing them against a `uint` compiles and keeps the same meaning.

A test should pin behaviour: every previously rejected port, including both range endpoints, still returns false with the conflict key, and the immediate neighbours of each reserved value are still judged by the other rules as before.